In the installer, if the user switches language while a document is still downloading, the earlier download can finish later and replace the displayed document with one in the wrong language. A failed download can also show an error under the new language. The displayed document and any error should always belong to the language currently selected.

When a language is selected, the setter starts a download task and attaches a continuation. The continuation clears Parent.Thinking and then checks the task status. On RanToCompletion it caches the result in _documents[url], loads the RTF into a new document and assigns CurrentDocument unconditionally. On Faulted it shows an error. Nothing checks whether the user has since moved to another language. A slow download for an earlier choice can therefore overwrite the newer selection's document, or show a stale error.

The completed result is still worth caching, so returning the user to that language is instant. I plan to keep the cache write, and to assign CurrentDocument only when _currentLanguage still equals the captured value. I'll apply the same check to the Faulted branch. On failure nothing is cached, so a retry still works. I could cancel the old task instead, but the download work is already done, so guarding the assignment is simpler.

Parent.Thinking is still cleared for every finished task. That is probably wrong when a newer download is still running, and it needs a look. A test should select language A, then B, finish A's task after B's, and assert that CurrentDocument stays B's document while A's result is cached. A second case should fault A after switching to B and assert that no error appears.